Group actions and CSV imports still change item properties through their own setter helper. Those changes should go through the same shared, transaction-aware property-setting path as the rest of the core. Without that, bulk edits of data type, strictness and similar settings probably are not recorded consistently with other edits.

Today this group action calls the SetProperty(item, nameof(item.DataType), …) helper for DataType inside a try/catch that swallows failures. It calls the same helper for IsStrict, without a try, when Settings.ModifyIsStrict is set. SetProperty is probably a helper on the action base class. Because it sits outside the shared setter in the Transactions namespace, these bulk edits probably skip the caller-info and transaction bookkeeping that normal edits get. I am not adding another wrapper in the base class. Instead I call the shared static MonPropertyCallerInfo.Set directly, with the same item, property name and value, and import the Transactions namespace.

The conditions, the try/catch around DataType and the order of assignments stay as they are. A null DataType, which the CSV path passes on purpose, must still go through. The same swap is needed in the tag, script, time-series, history-rights and CSV actions. Whether the base-class SetProperty is still used anywhere needs a look. A test should check that DataType and IsStrict end up set through the shared path. It should also check that IsStrict is left alone when ModifyIsStrict is false, and that a rejected DataType does not stop the action.